The extra items that leave a lingering effect behind, such as the Pupsgranate cloud and the DiscoKugel, need clear rules for when an area is created and who it affects.

An area should be created only by the host, only once the fuse has run out, only while the item lies loose and the ship has landed, and never more than eight at a time.

A gas cloud should count only living players in the same realm, within 3.2 units and with line of sight.

These rules must hold and stay testable, so clients and host never disagree.

Today these decisions sit inside item behaviour that only runs in a hosted scene, so checking them needs a landed ship, a spawned item and timed frames. I want them as pure static checks that take plain values, so a unit test in the rule suite can cover each condition without setting up a scene. The policy gets four checks. CanCommit covers area creation. InCloud covers which players the cloud touches. Lifetime gives the seconds per kind: 5 for Pupsgranate, 8 for DiscoKugel and 0 for kinds with no area, such as Kartoffel. Loose tells whether the item is free of a hand or anchor.

The tests should pin the edges exactly. Seven existing areas still allow a commit and eight do not. An elapsed time of 2.9 against a fuse of 3 is too early, and 3 is due. A NaN elapsed time must refuse, so a broken timer never creates a cloud. For the cloud, 3.2 units counts and 3.21 does not, so the bound is inclusive. A player in another realm, behind a wall or dead is left out. Each false case except the NaN and 3.21 ones carries a short reason message so a failure names the rule that broke. For Loose, I check that an item still parented to a hand or anchor is not loose.

Other code changes with this. In ChaosNet the Pupsgranate action broadcast uses the literal code 11, and it should use the enum value instead, so the wire code cannot drift from ChaosKind. The Game test helper gains a hosted lobby with the ship landed, plus helpers to hold an item, use it, summon creatures and build walls. That setup is for the scene-level item tests that sit beside these pure ones.